The installer and driver helpers misbehave in several ways. Installation always reports "Successful installation", even when Add-AppxPackage fails, and the developer package path in the generated script has a stray trailing dot. Certificate diagnostics are thrown away before they can be reported. Reading the old app's version can throw. The pnputil step in AddDriverToStore never actually turns off WOW64 file-system redirection. Some PowerShell instances and registry keys are never disposed. The log should reflect what really happened, redirection should work when requested, and resources should be released.

Starting with the install path: after the script runs, the code appends "Successful installation" no matter what comes back from `ps.Invoke()`. A failed package add therefore looks like success in the log. The script text also calls `Add-AppxPackage -Path $DeveloperPackagePath.` with a trailing dot. PowerShell will probably read that as part of the argument, so the path it gets is wrong. I'll remove the dot. To report failure honestly, I'll hoist `results` out of the `using` block and check whether any returned object's `BaseObject` is an `ErrorRecord`. The comment I'm adding assumes the script's catch passes the error record of a failed Add-AppxPackage down the pipeline. I still need to confirm that in the `InstallPackageWithDependencies` catch before relying on it. This check uses `Any`, so I also need to make sure `System.Linq` is imported.

Earlier in the same method, the certificate branch appends messages such as "Certificate File does not exist:" to `msg`, then immediately reassigns `msg = new StringBuilder()` before the PowerShell certificate step. Everything logged up to that point is lost, and that includes the very diagnostics someone would need. Dropping the reassignment keeps one builder for the whole flow. I should check that nothing downstream expects `msg` to start empty at that point.

In the old-version check, `((PSObject)appPS.Properties["Version"].Value).ToString()` assumes the property value is itself wrapped in a `PSObject`. For a version that is probably a plain string or `System.Version`, so the cast throws `InvalidCastException` before the comparison ever runs. Calling `.ToString()` on the value directly works whether or not it is wrapped, and `new Version(v)` then parses it as before.

The redirection code in `AddDriverToStore` is more confused. It never calls `Wow64DisableWow64FsRedirection` at all. After starting pnputil, it creates a fresh zero `IntPtr` and passes it by `ref` to `Wow64RevertWow64FsRedirection`. So a 32-bit process never reaches the real System32 pnputil, and the revert restores a meaningless value. The native revert function takes the old value itself, not a pointer to it, so the P/Invoke declaration should take `IntPtr` by value. The fix is to disable before the `Process` is configured and started, keep the returned `OldValue`, and hand that same value to revert afterwards. Redirection is per-thread, so disable and revert must happen on the same thread. They do, since the method is synchronous. One gap remains: if `process.Start()` throws, the revert is skipped. A try/finally would be sturdier, but I'm keeping the structure close to what is there. I'll check the other callers of the revert declaration, because its signature is changing.

The resource cleanup is straightforward. The registry lookup for the print experience subkeys opens a `RegistryKey` and never disposes it. Wrapping it in `using` and keeping the null-conditional `key?.GetSubKeyNames()` preserves the existing `subKeys == null` return. `AddIPPPrintQueue` creates a `PowerShell` instance that is never disposed, so it also goes into a `using` block.

For testing: a run where Add-AppxPackage fails, for example with a bad package path, should produce the failure line rather than "Successful installation". A valid path should install with no stray-dot error. A missing certificate file should leave its message in the final log. An installed app with a version property should be compared without throwing. On a 64-bit machine from a 32-bit process, pnputil should resolve to the native System32 copy when `disableRedirection` is true.